In the test viewer, when two ear tests are shown together, they appear on the wrong sides. A primary test taken on the right ear shows up as the left ear, and a left-ear primary shows up as the right ear. Each test should appear under the ear it was taken on.

The code checks primaryAudiologyTestInformation?.ETestObject. When it equals TestObject.RightEar, the code puts the primary information and primaryTestDetails into the LeftEar properties and the leading test into the RightEar properties. The LeftEar branch does the reverse. The branch conditions are crossed, so every pairing is mirrored. Swapping the two enum values in the conditions is the smallest fix. I could instead swap the assignment bodies, but moving the conditions leaves each block's assignments in place and keeps the pairing of primary/leading with left/right easy to read.

The comment still holds. A null primary or any other test object still leaves the ear properties as they were. A test should pin this down: with a RightEar primary, RightEarAudiologyTestInformation and RightEarTestEntity hold the primary data and the left properties hold the leading data. The mirror should hold for LeftEar, and a non-ear value should leave all four untouched.